Some users number their evidence slips (증빙서 번호) in their own way instead of the program's standard numeric or year-hyphen form. When a new entry is created, the program tries to work out the next number from the existing ones. With such entries present, it crashes on a conversion error.

The program should keep working in this case. It should warn the user that the number could not be generated automatically and say they can fix it in the cash book (현금 출납부) after saving. This must hold in every place that generates these numbers.

The same next-number routine appears five times in this file, once per entry-creation path. Each copy scans existing proof numbers to find the largest. Inside that scan, a catch block falls back to a plain string comparison: if ls_empty sorts after the current best by CompareTo, it becomes the new best. After the scan there are two branches. The hyphenated branch takes the text after the "-" and converts it with Convert.ToInt32, then increments it. For the "-" branch, the year prefix comes from Substring(2,2) of the current year. The other branch converts the whole string and adds one. Neither conversion is guarded.

The crash has two causes that work together. First, the string comparison in the fallback is purely lexicographic. A non-standard value of a different length can win just because of its characters, for example a longer text or letters sorting after digits. The "largest" result then ends up being something that is not a number. Second, that winner goes straight into Convert.ToInt32, which throws. The exception is not caught, so creating the entry fails.

I plan two fixes. In the fallback, I only let ls_empty replace the current best when both strings have the same length. That way a stray value of a different shape cannot push out a well-formed one. Around each conversion, I catch the failure and show a warning box titled with FormZalveNixMain.is_ezTitle. The warning says the number was not generated automatically because numbering is non-standard, and asks the user to edit it in the cash book after saving. Execution then continues.

To let the non-hyphen branch keep going, I split the existing conversion-plus-one into a conversion followed by a separate li_proof++. Both branches then increment the same way whether or not the conversion worked.

I considered int.TryParse instead of try/catch. The surrounding scan already relies on try/catch for the same purpose, so I keep that style. I also considered pulling the five copies into one helper. That would be cleaner, but it is a wider refactor than this fix needs. For now I apply identical edits to all five sites and check that none is missed.

There is an edge case after a failed conversion. li_proof keeps whatever value it had before, probably its initial value, though I still need to check how it is declared in each method. The increment then produces a low placeholder number. So the warning's "not generated" really means "a placeholder was generated". That is acceptable because the user is told to edit it. The same-length rule also means two valid numbers of different lengths are no longer compared in the fallback. That only affects entries that already failed the primary comparison, but I should still check which entries reach the fallback at all.

Tests should cover several cases. A standard year-hyphen series should still yield the next sequence number with the current year's two digits, and a plain numeric series should still yield max plus one. A series containing a non-numeric entry must not throw and must show the warning once. A value of a different length must not win the fallback comparison. Each of the five entry paths needs the same checks.